Several test classes each carry their own small reflection helper for invoking a control's or form's non-public handler: `raise` in the level tests, `Raise` in the image-import tests, another `raise` in the sound tests and `call` in the program tests. They differ in name and in how they find and call the method, so the same job is done four ways. I want one shared way for every test to invoke a protected override or a private event handler. I also want the larger theories trimmed to the rows that carry their weight, so the GUI suite runs shorter.

Today the level tests' `raise` finds a one-argument method by name and by the runtime type of the event args, then invokes it with just the args. That suits protected overrides such as `OnMouseDown` and `OnKeyDown`. The sound tests' version looks a method up by name only and always passes `(frm, e)`, for designer-style handlers like `DataGridView1_KeyDown`. The program tests' `call` passes whatever arguments it is given. So each copy but `call` bakes in one calling shape. I'd rather have a single `Call(target, name, params args)` that the test files share. Judging by `using static Dialogs` in the program tests, it probably belongs in `Dialogs`. Callers then pass exactly the arguments the method takes: `Call(box, "OnMouseDown", args)` for overrides, and `Call(frm, "DataGridView1_KeyDown", frm, args)` with the sender spelled out for handlers.

The shared helper has to work for both shapes. I'll choose the overload by the argument types, not by name alone, so a name with several overloads still resolves. It also has to find protected members that the target inherits from base classes like `Control`, not only members its own type declares. Once the local helpers are gone, `System.Reflection` imports that only they used can go too. I still need to check whether the level tests use it anywhere else.

For the theories, I'll cut rows that I think add little over the ones left. These are the 4×2 extend case for level properties, the two middle RLE/index combinations, the CPC and Spectrum loading-screen imports, negative brightness, and the `help` spelling of usage, which leaves `UsageIsPrintedWithoutAWindow` as a plain fact on `/?`. The tests should still show that mouse-down, Ctrl+Z on the level form, the crop drag, and the recorder key and mouse handlers all reach the real handlers through the one helper.